The SMS notification settings control can read what the user typed, but it cannot show settings that are already saved. Editing existing SMS settings opens a blank form, so users must retype everything. The form should come up filled with the current settings.

Today the control only has GatherData, which reads TextBoxFrom, TextBoxSMTP, TextBoxPort, chkSSL, TextBoxTo and the credential fields and builds an SMSSettings. Nothing does the reverse. I am adding a private binder next to it that takes an SMSSettings and writes each value into its control: addressFrom, smtpAddress, port via ToString, ssl, addressTo, password into TextBoxPassword, smtpUseCredentials into CheckBoxChangeSMTPSettings, and smtpUsername. The email settings control gets a matching binder without the password line. The SMTP password is not written back; the checkbox only shows whether credentials exist. TextBoxPassword is probably the SMS account password rather than the SMTP one, and I still need to check how GatherData reads it.

The port text must survive GatherData's int parsing on the next save, and ToString on an int does that. Null strings are fine to assign to Text. I still need to find where the binder gets called, probably on first load and not on postback, so user edits are not overwritten. A test should bind settings and then gather them again, expecting equal values except the SMTP password.